An XPS page whose elements use a namespace prefix, such as xps:FixedPage containing xps:Glyphs, needs to pass through the resource renaming in XpsReader.RenameResource unchanged apart from the rewritten resource references. Prefixed pages are valid XPS, and the page text and font references must survive merging. This case should be covered by a test.

XpsReader.RenameResource reads a page with an XmlReader, writes it to an XmlWriter, and takes a dictionary that maps old resource URIs to merged names. The existing tests probably use pages written with a default namespace only. I want a test where the page binds the XPS 2005/06 namespace to the prefix xps instead. A copier that compares prefixed names or local names loosely could drop or mangle those elements, or miss the FontUri rewrite. I am not sure how the copying loop handles prefixes, so I will pin the behaviour down with a test and only touch the reader if the test fails.

The test copies a FixedPage holding one Glyphs element. It parses the output with XDocument and looks up the Glyphs child under the Xps namespace, so the check is about namespace identity and not the prefix text. It asserts that UnicodeString is still "a" and that FontUri "/r/f.ttf" has been rewritten to "/Resources/merged_f.ttf". No other file needs to change.